The blade fighter's balance numbers are scattered as bare literals through the combat code and its effects code: bleed duration, proc chances, evolution radii, damage multipliers, push strengths, stack counts, the ghost speed bonus and so on. Tuning one value means hunting down every copy. Hit areas and their visuals can drift apart; Severing Wind already states its cone in two different ways. Worse, the tier-1 serrated bleed roll compares against a lunge duration instead of a probability. I want every tunable value in one place, with logic and visuals reading the same source, and the serrated chance fixed.

Right now the fighter hardcodes its tuning wherever it is used. Bleed stacks last 6 seconds, and that 6 appears in AddNativeBleeding, in ApplyBasicBleed, in the confirmation trace and BasicUntil, and in AddWound's Until list. Severing Wind fires on every third tier-3 swing with radius 8, a 72 degree cone and 0.75 damage. Meanwhile BladeFx.SeveringWind draws a RangeCrest with 8 and 36, so the effect treats the angle as a half-angle and the hit code treats it as the full width. Phantom Trail, Final Breath, the ghost extension, Open Wound's 25% roll and 4% heal, the ultimate, Shatter and deep stack counts, and the locomotion reference speed of 15 times 1.5 are all literals too. BladeBalance already exists, holding ultimate math like Triple and VerdictStep, so it is the obvious home for the rest.

The real defect is in the basic-hit bleed roll. With evolution (1,1) the threshold is BasicLungeDuration, which is a time and not a probability. Without it the threshold is 0.05. The serrated evolution's bleed chance is therefore whatever that duration happens to be, which is unrelated to its design. I am replacing both sides with named chances, SerratedChance and BasicBleedChance, so the roll reads as the probability it is meant to be. SerratedChance needs a deliberate value, not a copy of the lunge duration.

I could add local constants inside the fighter, but the effects class and the Harmony speed patch in Plugin need the same numbers. The patch's 1.35 becomes 1 plus GhostSpeed. FinalBreath's pulse and NativeRing both need the radius. Putting everything in BladeBalance lets hit logic and visuals share one value. For Severing Wind I am storing the half-angle: the effect gets WindHalfAngle directly, and EvolutionAttack gets WindHalfAngle times 2. That keeps today's 72 degree hit and 36 degree visual exactly. The Relentless 0.25 step in UltimateDamage gets a name as well.

Every constant has to equal the literal it replaces, since this should be a pure refactor apart from the serrated chance. That means a wind interval of 3, phantom limit 3 with a 0.5 s delay, radius 2.5 and 0.5 damage, and last radius 6 with 1.5 damage, push 9 and push time 0.27. It also means a ghost extension of 0.5, wound chance 0.25, heal 0.04, stacks of 3, 2 and 3, base speed 15 and sprint multiplier 1.5. One subtlety: the push duration sits inside the general EvolutionAttack, so any caller passing a positive push gets LastPushTime. Today only Final Breath seems to pass a push, but I should confirm that before naming it after Final Breath. Phantom Trail's 360 degree sweep stays a literal because it means a full circle, not a tuning choice.

Several comments quote the numbers. These include "every third such swing", "a 25% roll", "4% ... at 200 hp the request is 8", "0.5 s longer" and "0.88235295 is 15/17". They stay accurate only while the defaults hold. The animation-rate comment is tied to BaseMovementSpeed and will go stale if it changes, so I will reword the comments to point at the constants or accept that risk knowingly. The ConfirmBasicBleed window of 0.55 s is untouched here.

Tests should check that each constant equals its former literal, so behaviour is unchanged. They should check that the Severing Wind hit width is exactly twice the half-angle the effect draws, and that Final Breath's hit and visual radii match. The serrated path must roll against SerratedChance, a value in [0, 1], and never against the lunge duration. A check on UltimateDamage with known priorHits should confirm the Relentless step still adds 25% per earlier hit.